Comparing two `LogLevels` objects throws a NullReferenceException when any per-component level property on the current instance is null, for example after loading a partial configuration. Equality should work with unset levels. Two nulls should count as equal, and a null against a value should count as not equal.

`LogLevels.Equals(LogLevels other)` guards against `other` being null. It then calls `.Equals` directly on each of its own properties: `AdminService`, `DesktopServer`, `WallServer`, `SecurityClient`, `SecurityServer`, `TelnetServer` and `Web`. If any of those is null on `this`, the instance call dereferences null and throws. The comparison never returns false for that case. These properties are probably strings or reference types that can legitimately be missing. I could add explicit null checks per property, or use `EqualityComparer<T>.Default`. The static `object.Equals(a, b)` is the simplest choice. It returns true when both are null, false when only one is, and otherwise defers to `a.Equals(b)`. That keeps the existing value semantics for non-null properties.

I should still check whether `GetHashCode` in this class makes the same null assumption. If it does, it needs the same treatment so hashing stays consistent with equality. Tests should cover several cases. Two instances with all properties null should be equal. Null on one side and a value on the other should be unequal in both directions, and none of these cases should throw. Matching non-null values should still be equal.